The DBASampleTool sources only build with a recent C# compiler. In this form they use expression-bodied properties and a lambda passed to Array.FindAll, and other forms use lambdas, tuples and LINQ. We want the project to build with an older compiler, probably the C# 2.0-era compiler that ships with Mono. The form should behave exactly as it does now: the same type list without "Unknown", the same kinds, and the same return type for functions.

The stored procedure form fills TypeNames by calling Array.FindAll on Enum.GetNames(typeof(VistaDBType)) with a lambda that drops "Unknown". Kind and Returns are expression-bodied properties. The base form returns "PROCEDURE" and null, and the function subclass returns "FUNCTION" and the trimmed text of returnTypeComboBox. None of these forms compile under the older language level I need. I could keep Array.FindAll and pass an anonymous delegate instead. But the other forms in this sweep move to plain foreach loops and named handlers, so I'll do the same. I'll add a small static helper that walks the enum names, skips "Unknown" and returns an array from a List<string>. The static field initializer calls it, so the order stays the order Enum.GetNames returns, as before. The properties become ordinary get accessors that keep the same virtual/override pairing and return the same values.

List<string> needs System.Collections.Generic, and I still need to check that the file's usings include it. The helper has to run before anything reads TypeNames. As a static initializer that is guaranteed. Across the project, the other forms swap lambdas for named EventHandler methods, tuples for parallel arrays, and drop System.Linq. Any remaining uses of newer syntax elsewhere still need a look. A test should pin down three things: TypeNames equals every VistaDBType name except "Unknown", in order; Kind and Returns give the same values for both forms; and the whole project compiles with the older compiler.